When the device panel refreshes, each discovered ANT device gets exactly one check against the tile grid: add a tile if it is missing, or remove it if the device is a duplicated heart-rate entry. We want that per-device reconciliation applied several times in a row within the same refresh, so that one refresh settles the grid without waiting for the next one. The grid must still end with no duplicate tiles and no tiles for hidden heart-rate duplicates.

Right now the refresh walks `antConnector.discoveredDevices` by index. For each `item` it computes `delete`: true when the item is a `SensorType.HeartRate` sensor and more than one discovered entry shares its `searchProfile.deviceNumber`. It then enumerates `gdDevices.Children`, matching `DeviceView.device` to the item by reference. On a match it sets `createFlag`, removes the tile if `delete` is set, and breaks at once, so the changed collection is never enumerated again. If nothing matched and `delete` is false, it adds a new `DeviceView`.

I am keeping that body exactly as it is and wrapping it in a fixed inner loop of 10 passes per device. I am not restructuring the reconciliation, because its break-after-remove pattern is what keeps the `foreach` over `Children` valid. Repeating the whole block keeps that property on every pass. Each pass re-reads `discoveredDevices[j]` and recomputes `delete`, so a pass sees whatever the list and grid hold at that moment.

For a stable list, the first pass does the real work and later passes should change nothing. A missing tile is added once, then found by reference, so no duplicate appears. A hidden duplicate's tile is removed once, and later passes neither find it nor re-add it because `delete` stays true. The cost is up to ten scans of `Children` per device, which is probably acceptable for a small grid but worth keeping in mind. The later pass that drops tiles for devices no longer discovered is unchanged. A test should check that after one refresh each non-hidden device has exactly one tile, and that two heart-rate entries sharing a device number have none.